Crosshair settings are described by more than one enum: this melee weapon checks EWeaponCrosshair, while the firearm code checks ECrosshair. The project wants a single crosshair type, shared by all weapons, so that weapon config and HUD logic agree on one set of values.

In this weapon class, SetInitialCrosshair turns the crosshair off and hides the HUD crosshair when configWeapon.crosshair is EWeaponCrosshair.None. EffectsOfAttack applies the crosshair impulse only when that value is not None. The firearm class makes the same two checks against ECrosshair. The project is also unifying empty enum members elsewhere, such as EWI_NONE, Undefined, NotSet and Null all becoming None, so crosshair is being consolidated on ECrosshairType with a None member. The field type of configWeapon.crosshair has to change with it. I only retarget the two comparisons and keep the same behaviour: None still disables the crosshair and skips the pulse.

Other references to EWeaponCrosshair or ECrosshair, including serialized config assets, still need a look. If the assets are stored as integers, the numeric value of None should probably stay where it was. A test should check that a weapon configured with None hides the crosshair, that any other value adds the impulse on attack, and that melee and firearm weapons behave the same way.